Standalone Windows builds of the game start with touch control turned on and keyboard control turned off. That leaves desktop Windows players without a usable control scheme. The Windows editor, the Windows web player and every OSX desktop target already switch to keyboard input. A built Windows player should get keyboard control and have touch disabled in the same way as those platforms.

In the fighter class, the setup code fetches the keyboard_control and touch_control components and checks Application.platform against a list of desktop and editor platforms. On a match it enables keyboard control and disables touch. The list has WindowsEditor, WindowsWebPlayer, OSXEditor, OSXPlayer, OSXWebPlayer and OSXDashboardPlayer, but no WindowsPlayer. The OSX side covers the standalone player and the Windows side does not, so this looks like an oversight. The comment says other platforms keep whatever the components were set to, so a Windows standalone build falls through to the prefab defaults, and those probably leave touch on.

The smallest fix is to add RuntimePlatform.WindowsPlayer to the existing condition, next to the other Windows entries. I could rewrite the check as a set lookup or a switch, but this chain is the pattern the code already uses, and one extra comparison keeps the change easy to review. Other scripts may carry a similar platform list and should be checked for the same gap. A test, or a manual check in a Windows build, should confirm that keyboard_control ends up enabled and touch_control disabled on WindowsPlayer, and that the iPhone and Android behaviour does not change.